The project tests that save a project to XML can hang the whole test run. When something goes wrong while the project is turned into XML, the code ends up showing a message box, and in a test run nobody is there to close it. The run then sits forever with no failure and no clue about the cause. Every test that saves a project, builds its XML or builds the current model document should instead fail within a reasonable time, with a message that points at the XML writing, so a broken save shows up as a red test and not a stalled build.

Today the tests in ProjectTests call project.WriteTo, project.AsXML(False) and project.MakeCurrentModelDoc directly on the test thread. The Reload helper writes to a file in WorkFolder and loads it back, and several facts do the same round trip by hand: NewProjectIsWrittenAndReadsBackWithItsDefaults and the test that writes first.xml and second.xml, while GeoEFMPartIsWrittenForEveryRecordAndKeepsItsMaps calls AsXML directly and CurrentModelDocIsTheProjectWithTheReportStyleSheet calls MakeCurrentModelDoc and WriteTo directly. If AsXML fails inside, its error handling probably ends in a MessageBox. That call is modal and blocks the calling thread, so the test never returns and the runner just waits.

I can't make the message box go away from the test side without touching the production error handling, and that is a separate question. What I can do in the tests is make sure a block is turned into a failure. So I want one generic helper that runs a job through Task.Run, waits on it with a timeout, asserts that the wait returned true, and then hands back run.Result. I'll call it Bounded(Of T) and give it a Func(Of T), so it serves both the calls that return something (AsXML returns an XmlDocument-like node, MakeCurrentModelDoc returns text) and, through a small Write(project, fileName) sub that wraps WriteTo and returns True, the calls that return nothing. A 60-second limit is generous for writing a test project and still ends the run. The assert message should say that AsXML did not return and hint at a message box, because that is the likely cause whoever reads the failure.

Running on a pool thread also matters for the message box itself. The stuck thread is then a background worker, not the test thread, so the assertion fires and the test fails. The task stays blocked behind the dialog, but the test moves on. I accept that. If the job throws instead, run.Wait raises an AggregateException around the real one, which still fails the test with the inner cause visible.

One edge to think about: Task.Run threads are MTA, while Windows Forms code usually expects STA. A MessageBox still shows from an MTA thread, and AsXML itself probably does not need STA, so I leave the threading model alone. If some part of AsXML did need STA it would now show up as an exception, which is at least visible.

Reload never gets a name other than the default, so I drop its Optional name parameter and always use "saved.xml". That keeps it simple and routes it through Write. Every direct WriteTo, AsXML and MakeCurrentModelDoc call in this file should go through the helpers, including the second AsXML call inside the GeoEFM assertion that checks that writing twice in one session gives the same part. I need Imports System.Threading.Tasks at the top.

No new test is needed. What the existing facts should keep showing is that the round trips still produce the same canonical XML (Canon(first) equal to Canon(second), written versus current document), now with the guarantee that a hang inside AsXML becomes a timeout failure instead of a stalled run. I should still check the rest of the file for any other direct writes I have not wrapped.